The save-mode names don't say what they do. "File" actually rewrites the same fixed-name file on every save, and "AutoSave" actually makes a new time-stamped file each time. Rename both so reports, statistics and calibration output are easy to configure correctly.

Right now every naming branch asks whether the save type is `AutoSaveType.File`. If it is, the report gets "M-" plus the base name, or the calibration file is written as P1.xml, so repeated saves hit the same path. Any other mode gets a time-stamped name. The `GlobalManager` defaults and the OEM branch use `AutoSaveType.AutoSave`, which names neither behaviour. I'd rather rename the members to match their effect than keep the old names and explain them in comments. The comparisons stay the same, so `Ask` should still fall through to the time-stamped path.

Every reference has to move together: the naming code, the `GlobalManager` field defaults, the constructor, and the comments there. If the enum values are stored in settings by name, that probably needs a look too. This statistics test currently sets `AutoSaveType.File`; it should set the overwrite member instead. It should keep checking that the overwrite mode produces the fixed, non-time-stamped output name.